The PDF view's error-report handler field and its helpers use an opaque native type name, `bk`, that says nothing about what it holds. The same problem runs through other interop code, with names like `std.k`, `std.u` and `std.ac`. This makes error-handler setup and teardown hard to read and review. The types should carry descriptive names, and runtime behavior must not change.

Today the view keeps `_gcroot_error_proc` as a `bk*`. `SetErrorReportHandler` frees any existing handle through `Module.DeleteErrorDelegateHandle(errorproc, (uint)1)`. If the new delegate is non-null, it builds a fresh handle with `Module.ConstructErrorDelegateHandle(Module.New<bk>(), error_proc)`, otherwise it stores null. It then passes the handle to `PDFViewSetErrorProc` along with `Module.OnPDFViewError`. The dispose path repeats the delete, guarded by `Module.s_terminated == 0`. The pointer wraps the managed error delegate, so I rename the struct to `ErrorDelegateHandle`, which matches the construct and delete helpers already named after it. The other interop types get the same treatment, for example `CharString`, `WideString` and `FilterAutoPtr`.

This is purely a rename, not a redesign. I keep the raw pointer and the allocate, construct and delete sequence exactly as they are. Replacing the handle with a managed GCHandle would touch how the native callback resolves the delegate, and that is out of scope. I drop the explicit `(uint)1` cast only if the delete helper's parameter still accepts a literal 1. I still need to check its signature after renaming, along with `New<T>` and `OnPDFViewError`. Every other declaration and use of `bk` has to move too, or the build breaks. A test should set a handler, replace it, set it to null and dispose, then confirm errors still reach the current delegate and nothing double-frees.